In the calibration window, closing the window while a calibration run is still active leaves the device in the calibration work mode and leaves the sensors still reporting into the window. The grid refresh can also fail with an index error when there are fewer columns than selected sensors. Closing mid-run should stop calibration cleanly and return the device to normal operation, and the window should not crash.

Right now `CalibrationWindow_Closing` goes straight to the send-config question and does nothing about a run in progress. If `_start` is still true, the device stays in the calibration work mode and every selected wire keeps its `BufferingValue` handler on `PropertyChanged`, so values keep arriving after the window is gone. I'll make closing do the same cleanup a stop does. If `_start` is set, clear it, call `SetWorkMode(_device.Identificator, 2)` when `_configTransport` is not null, and unsubscribe `BufferingValue` from each sensor. All of that happens before the message box, so nothing comes in while the user answers it.

Separately, both `SetDataToRadGridView` and the else branch of the update path assume `_columns` holds the sensor columns plus two leading ones. While the columns are being rebuilt, or when the sensor selection changes, that isn't guaranteed, and indexing fails. I'll skip the work whenever `_columns.Count` is below `SelectedSensors.Count + 2` rather than try to resize anything on the fly. Also, the per-sensor update that reads `_sensorAndPack` and writes into the last row of `_tarirTable` can race with other code that touches these tables, so I'll wrap that block in `lock (_locker)`. That assumes the other writers to these tables already use `_locker`, which I still need to confirm. A test should check that closing during a run resets the work mode once and detaches every handler, and that a short `_columns` produces no exception.